In the prestige tab, the perk cost label displays the perk's base cost field, but affordability (white vs. red) is judged against the perk's actual cost. The two can disagree, so players see a misleading price. The displayed number should match the cost actually checked.

When a perk is selected, CmpPrestige writes selectedPerk.cost into labelPerkCost.text. It colours that label by comparing LegendInfo.perkPoints against selectedPerk.GetCost(). If GetCost() differs from the raw cost field, for example because it probably scales with the perk's level, the label and its colour disagree. A player could then see a price they can afford shown in red, or the reverse. The existing comment even admits the mismatch.

The fix is to display GetCost() so the text and the colour check share one source. Doing the reverse, colouring against cost, would make both agree on the wrong figure, because the purchase logic probably uses GetCost(). I'll update the comment to match. Still to confirm: other UI that shows the perk price, and how GetCost() behaves at max level. A test should pin that a perk with GetCost() different from cost shows GetCost() in the label.